Several local variables in the Network Manager registration code have vague names like `temp`, `part1` and `nmReg`. Readers cannot tell what each one holds without tracing how it is used. The wanted outcome is names that describe their contents, with behaviour left exactly as it is, so the registration and polling logic is easier to read and maintain.

In the HID lookup branch, `temp` is a freshly allocated four-element string array. The comment already notes that it holds only nulls, so `FirstOrDefault()` yields null and the template gets an empty value. The name `temp` hides the fact that it stands for a list of HIDs, so I'm calling it `hids`. I'm not touching the null/Count check or the comment, because I'm not changing behaviour here. In the service registration block, `part1` is the Part whose key is "IotDevice" and value is "1.0". Calling it `devicePart` sets it apart from `part`, the DESCRIPTION entry. Its assignment into `parts[1]` has to follow the new name.

The same cleanup goes in the polling code in the other file, where `nmReg` becomes `registrations` in the `getServiceByDescription` result and its `Count() < 1` check. All of these are method locals, so I expect nothing outside these methods to depend on them, though a project-wide search is still worth doing. No test should see a difference. The existing registration flow and the restart detection should behave identically, and a successful build is the main check.